In BotManager, two local names are hard to read. The field holding the once-per-second wait is called `yi`, and the spawn-loop counter is the misspelled `cuttnWAitCount`. Anyone maintaining the bot spawning code has to work out what each one means. Give both names that say what they do, and keep behaviour exactly the same.

BotManager caches a `WaitForSeconds(1f)` in a field named `yi`. `CheckBotAreasCoroutine` yields it on every loop before it updates each bot area, so `yi` is really the interval between area checks. In the spawn pass, `cuttnWAitCount` is a misspelled counter. It goes up once for each point tried and removed from `botPoints`. Once it exceeds `botArea.respawnSpeed`, it resets to zero and the coroutine yields for a frame. The nearby comment says that with respawnSpeed 10 the pause comes after every 11 tries. Neither name says any of this. I'll rename them to `checkInterval` and `triesSinceYield`, which describe their roles.

This is a rename only. The strict greater-than comparison, the reset, the `yield return 0`, and the 1-second wait all stay as they are, so the comment about 11 tries stays accurate. Both identifiers are private to this class: `yi` is a non-public field and the counter is a local. That means no other file or serialized data should depend on them, though a quick search of the project is still worth doing. Behaviour doesn't change, so no new test is needed. Any existing spawn-pacing checks should still pass unchanged.